The enum passed as the third argument whenever a ZlibCodec is created is called PartitionDictionary. The name says nothing about what the value controls, so anyone reading these decoder setups has to go look up the enum to learn what PartitionDictionary.versionInstance means. The enum should have a name that plainly describes its role as a zlib compression-level setting. Every call site in the PCL code that builds a decoder should be updated to match. The codecs must behave exactly as they do now, with the same mode and the same level value in each place.

In this file, each routine that builds a ZlibCodec gets its level from PartitionDictionary.versionInstance. That covers the client-emulator decoder writing into the fixed byte buffer (5 MB in one routine, 90000 bytes in the other) and the uncompressed decoder writing into a PdfMemoryStream. It happens in four places. The enum is internal. It holds members that share values: 0, 1, 6 and 9. versionInstance is 6, the same as colorSet. The member names are unclear, but the enum's type name is what misleads the reader, because nothing about "partition dictionary" points to compression.

I am renaming the type to ZlibCompressionLevel and leaving its members and their values alone. Every use therefore keeps the same numeric argument. I could add a new enum, or switch these call sites to literal integers, but either choice would leave two ways to say the same thing, or lose the named constant. A plain rename keeps things simple. It does assume that ZlibCodec's third parameter is already declared with the same enum type, so its signature has to be renamed too. The enum's declaration file moves to match the new name. Any other file that mentions PartitionDictionary needs a search and an update, or the build breaks. Since the enum is internal, nothing outside the assembly can depend on the old name, unless InternalsVisibleTo exposes it to a test project. That still needs checking.

One edge case is that the enum's ToString may return either of two names for members that share a value. Code that logs or compares the type name, or uses it in reflection, would notice the rename. I should check for that. The mode arguments, ZlibCodecMode.syncObjectAvailable and ZlibCodecMode.outputLength, stay as they are. A test should decode a known compressed strip through both paths. It should confirm the output bytes match what the code produced before the rename, and that the level value passed in is still 6.